The channel-type lookup picks each display text by comparing the incoming integer against bare literals (0 to 3). It only works while those numbers happen to match Channel_Type. The lookup should follow the enum itself, so renumbering or adding members cannot quietly give the wrong text or none.

Right now the switch on intInfo uses hardcoded cases: 2 maps to enum_ShiPu, 3 to enum_Temple, 1 to enum_Clan and 0 to enum_Cemetery, and each case fetches its text through EnumDescription.GetFieldText. Nothing ties those literals to Channel_Type, so a reader must check the enum to trust them, and any renumbering breaks the mapping silently. I can make each case label the casted enum member, (int)Channel_Enum.Channel_Type.enum_X. These are constants, so the switch stays a plain int switch. I don't want to cast intInfo to the enum and switch on that, because it changes more than I need here. Values with no matching case still fall through and leave Str empty.

The same kind of cleanup goes into the user-type code. The guest fallback of -1 becomes UserTypeEnum.Guest, and the login purview of 0 becomes UserTypeEnum.Member. I should confirm those enum values still equal -1 and 0. A test should pin down that each Channel_Type member's int value returns its description and that an unknown value returns an empty string.